Creating a new letter type works differently depending on where it starts. The letter-type form's New and the letter-types finder each build and insert their own record, so the key, placeholder label and insert can drift apart. The same duplication exists for vehicles, suppliers, shipments, teams and contract types. A new record should be made the same way from either place.

Today the form's New reads the table maximum through GetMaxKeyInTable("type_courrier_client"), casts it to Int16 and increments it. Its comment notes that in C#'s default unchecked context 32767 + 1 becomes -32768. It then builds a TypeCourrierClient with the "(nouveau type courrier client)" label and calls InsertTypeCourrierClient before any Save. The finder repeats this inline, but it adds one before casting to short. The two copies already differ in form, and a change to the label or to key allocation would have to be made twice. The vehicle, supplier, shipment, team and contract-type forms have the same split with their finders.

I am moving the letter-type creation into an internal static async NouveauTypeCourrierClient on the form. It allocates the key, sets the placeholder label, inserts the row and returns it. New assigns the result to currentTypeCourrierClient and binds DataContext as before. The finder calls the same method, then appends the record to its list, filters and opens the form tab. I put it on the form and not on a separate helper because the form owns the record, and the finder already opens that form by Id. A static method needs no form instance, so the finder can call it before it opens the tab.

Any exception now comes from the helper and reaches each caller's own try block. In New that try sits inside async void. A test should check that both entry points produce a row with the maximum plus one as its key and the placeholder label, inserted before the method returns.